In the main window's layout setup, a local TableLayoutPanel is declared with the same name as the form's content field. The code only works because of an explicit this. qualifier and a comment explaining the shadowing. Untangle this so the layout is clear to read and harder to break. Behaviour and appearance stay the same, and pages still appear inside the inner panel under the top bar.

Right now the constructor builds a TableLayoutPanel, stores it in a local called content, and adds it to column 1 of shellRoot. It puts the top bar in row 0 of that panel. It then assigns this.content, the field that ShowPage uses as the page host, to a new Panel with 14 px top padding, and places it in row 1. The local hides the field, so a single dropped this. would not compile, because the local is typed TableLayoutPanel and a new Panel cannot be assigned to it. A comment only exists to warn about that.

I'll rename the local to contentArea. The field can then be assigned as plain content, and the warning part of the comment can go. Only the note about ShowPage and the 14 px padding stays. Renaming the field would also work, but it would touch ShowPage and any other users of the field, which the simpler fix avoids. The panel settings stay as they are: the 100 px absolute row, the percent row, Padding 18, and AppBg. The call to ApplyResponsiveLayout still comes after them. If ApplyResponsiveLayout or anything else in the constructor uses a local named contentArea, the new name would clash, so I should check that. A quick check is enough to confirm the fix: after construction, content's parent is the TableLayoutPanel in shellRoot's column 1, row 0, and a page shown through ShowPage lands inside content.